The monitor event history for a single resource always returns entries newest first. A caller who asks for the opposite order with orderBy=LogDateTime asc should get the oldest event first. The endpoint should honour the requested sort order, as a history view paging chronologically expects.

The monitor page tests already cover the resource event history: a toDate cutoff on the integration's resource feed, a future fromDate that returns nothing, and the plain Resources/2/MonitorEvents call, which gives "12 waiting" before "ok", so newest first. Nothing yet checks a caller-chosen order. My reading is that the resource feed probably sorts by LogDateTime descending no matter what orderBy says, so an ascending request gets the same list back. I still need to confirm that in the controller and in the query it builds.

I want the orderBy value passed into the same ordering the other list endpoints use, not a one-off ascending flag added to this action. The default with no orderBy must stay newest first, and the existing date-bounded queries should keep passing. The test should call Resources/2/MonitorEvents with orderBy=LogDateTime%20asc and pin the exact sequence "ok", "12 waiting", the reverse of the default.